The pool summary grid needs each tile to show its glyph, its count, an optional "/ n" total when the tile has a cap, and a caption in the player's language. Without this, the tiles cannot tell players how much of each pool they have.

The grid builder returns a grid, and IconOf already maps each pool tile to a glyph, falling back to the search glyph. What is missing is a way to turn one PoolTileView into its visual element. I'll write a small static builder that uses the Make and Text helpers with the TILE, TILE_VALUE, TILE_OF and TILE_LABEL classes. It appends the "/ n" element only when `of.HasValue`, so uncapped tiles carry no empty node.

The caption comes from a passed-in Func<string, string> rather than a fixed lookup. That matches how the combat log element that shows a CombatLogEntry exposes a swappable Lookup, so tests can localize without a label bank. Across the UI, bare `Label` is being spelled out as UnityEngine.UIElements.Label, probably because the short name is now ambiguous, so I'll qualify it here too. Tests should check three things: a capped tile renders "/ " plus the total, an uncapped tile has no such child, and the caption is the lookup's result for labelKey.